Accounting main heads and sub heads can only be built by creating an empty object and setting each property. Code that lists the default heads (and the similar lists of roles, order statuses, decisions, transitions and accounts) wants to create each entry in one call from its id, name and flags. A main head's code should also follow from its name.

Right now VMAccountingMainHead and VMAccountingSubHead have only auto-properties and the implicit parameterless constructor. The order status, decision and transition view models being extended alongside take an id, a text id, a _Translated flag and sometimes extra flags, so I give these two constructors with the same shape. I copy the name into both TextId and Name, and derive MainHeadCode as the first character of the name, because the main head texts start with A, L, O, R, E or C and sub heads refer to their parent by that letter. As soon as I add a constructor with parameters, the compiler stops providing the default one. Serializers, value injection and object initializers probably still need it, so I declare an explicit empty constructor on both classes. Substring(0, 1) throws on an empty or null name, so callers must always pass a real name.

The main head constructor accepts _Translated, _Editable, _Deletable, _Visible and _EffectsBalanceSheet, but there are no properties to store them. The sub head constructor accepts _MainHeadCode but does not set MainHeadIdFK, which is an int id and not a code. Whoever builds the sub heads probably has to set that link separately, and I still need to check those call sites. A test should pin down that the code is the first letter of the name and that TextId and Name both carry the name.